The handbrake button's hit rectangle is built from the button's width and height, but both call sites cast those values to float first. The casts are redundant clutter. The wanted outcome is the same rectangle built from the same values, written without the casts.

When HandbrakeController initialises, it finds the EBRAKE child, reads its UIStateToggleBtn, and builds m_buttonRect from the parent's position and the button's width and height. updateRect rebuilds the rectangle the same way. Both places cast width and height to float before passing them to GameUtil.CreateRectAroundUIShape. These are probably float fields already, so the casts are noise. I drop them at both sites and keep everything else the same, including destroying the button's collider so that hit testing goes through m_buttonRect.

The one risk is a type mismatch. If width or height is an int, or the helper has overloads, removing the cast could change which overload is chosen or stop the code compiling. I need to check the declared types on UIStateToggleBtn and the parameters of CreateRectAroundUIShape. A test should confirm that m_buttonRect still has the same bounds after both setup and updateRect.